The first-time tutorial's intro storyboard is a new component, but MainContainer has no reference to it and no way to get rid of it. Once the tutorial is over, the storyboard and its preloaded pictures stay in the scene. MainContainer should hold the storyboard and remove it when the tutorial is done.

MainContainer already handles the old dragonStoryBoard as a plain GameObject field. It has a method that destroys it when it is not null and then clears the field. The new Storyboard component is driven by StoryboardMediator, but nothing on MainContainer points to it, so a mediator or command has nowhere to reach it. Its textures cache is only cleared when the object is destroyed, so the storyboard has to be torn down explicitly at the end of the tutorial.

I will add a typed Storyboard field, so it can be wired in the inspector and the mediator gets the component directly rather than going through GetComponent. Next to the existing dragon cleanup I will add DestroyStoryBoard, which follows the same pattern. It destroys Storyboard.gameObject rather than the component, so the whole board goes, and it nulls the field so a second call does nothing. Whatever marks the tutorial as finished still has to call it, and that spot needs a look. A test should check that the call destroys the object, clears the field, and is harmless when the field is already null.